When a zone's downloaded data is loaded into the proposal's class MDB, only the shapefiles in the class folder are appended. The package also contains plain dBASE tables that have no shapefile beside them, such as the aggregation tables that link features (for example ISTANZA_FONTE_AS). Their rows never reach the MDB tables of the same name, so the proposal starts with its features but without the records that relate them. Each such table should be appended to the MDB table of the same name, with fields matched the same way the classes' fields are.

Today the load tool lists the class folder with the pattern "*.shp" and handles each file by name. For each name it opens the MDB feature class through OpenFeatureClass. If that call throws a COMException, it warns that the class is not in the class model and skips it. Otherwise it calls Accoda to copy the features. Accoda builds a map from each MDB field index to a shapefile field index, then walks the source with SearchIter. For every feature it creates a new feature, copies ShapeCopy and the mapped values, and stores it. The zone is handled apart: ZONA_AGGIORNAMENTO is cleared and the zone shapefile is appended into it with the same helper.

The gap is that a shapefile workspace also exposes standalone dBASE tables. A .dbf with no matching .shp is a table, not a class, and nothing looks at those today. The MDB has tables of the same names, probably outside the DM_EC_FD dataset, so those rows are simply lost.

I could write a second loop and a second helper for tables, but that would duplicate the field matching, including the rule that an MDB field also takes the shapefile field named by its first ten characters. Instead I'll widen Accoda to take ITable for both sides. It will use Search and NextRow and create rows with CreateRow. When the new row is an IFeature, it copies the source row's ShapeCopy as well. A feature class is a table, so the class path keeps working through the cast. The zone call casts both of its feature classes to ITable. The main loop opens the destination with OpenTable, which works for classes and tables alike, and opens the source with classi.OpenTable. The file list is the .shp files followed by the .dbf files whose ChangeExtension to .shp does not exist. That filter matters, because every shapefile has a .dbf of its own and would otherwise be loaded twice. The missing-destination case keeps the same COMException catch and warning, although the message still says "classe" even when the file is a table. That wording is acceptable but slightly loose.

Some edge cases need care. If an MDB feature class happened to match a source table with no geometry, the cast of the source row to IFeature would fail. The model shouldn't pair them that way, so I'll rely on the names. In the other direction, a shapefile landing in a plain MDB table just drops its geometry. The case of the .shp extension on disk could also matter for the File.Exists check. Windows is case-insensitive, so that's fine. Accoda's field-mapping part stays as it is. Its source field lookup works on ITable.Fields the same way, but I should confirm that it uses nothing specific to feature classes. The summary comment of the class and of Accoda should mention tables too.

Elsewhere, the tests need updating. The unit test for the load tool should create a table in the shapefile folder and a table of the same name in the MDB, for example STR_EST with two ID fields. It should then assert that the row arrives, alongside the existing checks on EST_GLI and the zone. The end-to-end proposal test can now rely on the server's shipped reference data. Instead of a hand-written building, it should check that both EDI and the ISTANZA_FONTE_AS table in the MDB hold the shipped building's ID_E.

The tests should pin down three things. Table rows are loaded with their values. Shapefiles' own .dbf files are not loaded a second time as tables, which shows in the class row counts staying exact. Feature geometry still copies, which the existing ToPoint.X check already covers.